Users can't define or edit a group's project types. A type today is only a name. It should carry custom fields: name, editor type, combo-box choices and a position. Group members should be able to save the types back to the group, so projects can be shaped per type.

Right now the service interface can log in, fetch a group and list projects, but it has no way to store a group. ProjectDefinitionRecord holds only a Name, so a project type can't describe any fields. The editing window and the wrapper both need a record to keep fields in, and a call to write the whole group back. I'm adding SaveGroup(user, passwordHash, group) to the interface and documenting that only members may use it. Saving the whole GroupRecord is simpler than a per-type call, because the wrapper already fetches the group and replaces its ProjectDefinitions.

Each field is a serializable record with Name, the wrapper's FieldType enum, Options defaulting to an empty array, X and Y, and a ValueIndex. The ValueIndex matters because a field's value lives under the storage name "_" plus that number, 0 to 39. Renaming or moving a field must not orphan its stored values. Fields defaults to an empty list so that new types and types without fields stay usable. The server implementation of SaveGroup probably still needs writing and a look. Tests should check that a saved group round-trips its fields with the value numbers unchanged, and that a non-member's save is refused.